The performance dashboard crashes when a performance procedure returns an operator id that has no entry in Korisnici. Building the result row throws KeyNotFoundException, and the user sees no data at all. Such operators should still appear in the results, just without a name. Pressing either refresh button, the plain one or the one that first saves the edited coefficients, can also fail. When it does, the exception escapes the async handler and can bring the application down, and the loading indicator stays on. A failed refresh should show a readable message and leave the window usable.

In the data-loading method, LoadUsers returns a dictionary keyed by uID. Each of the seven blocks that build a PDataItem sets operater from users[il]?.ime. The null-conditional only guards against a null value. It does not help when the key itself is missing, because the indexer throws before the ?. is reached. So a single unknown operator id, for example a deleted account still referenced in historical records, aborts the whole LoadData. The comment above the LoadUsers call already describes this failure.

For the lookup I'll use GetValueOrDefault(il)?.ime in every one of those blocks. A missing key then gives a null user, and so a null name. The row still carries uID and Koeficijenti. One alternative is to skip rows for unknown operators, but that silently drops real work from the report, which is worse than showing a blank name. Another is to pre-filter the procedure results against the dictionary, which has the same problem and adds more code. I also need to rewrite the comment near LoadUsers so it says an absent id just gets no name.

The click handlers OsveziD_OnClick and OSveziK_OnClick are async void. Any exception from LoadData, and in the second one from SaveKList, goes to the dispatcher's unhandled-exception path. I'll wrap each body in try/catch and show a MessageBox with the exception message, worded differently for each handler. The second one mentions saving coefficients. The catch also needs to set IsDataLoading back to false, because LoadData probably sets it on entry and may not reset it on a failure path. That still needs a look. Resetting it in the handler is cheap and keeps the window out of a stuck loading state. Catching at the handler rather than inside LoadData keeps LoadData's contract unchanged for any other callers.

One edge case is ordering. If SaveKList throws, LoadData is not run, and the message says saving and loading failed. That is acceptable because the coefficients in the UI are still the user's edits. The message uses ex.Message directly. Inner exceptions from Entity Framework may be less informative than the extraction helper used elsewhere, but I'm keeping this simple for now.

A test should feed the loading logic a user dictionary that lacks one of the returned operator ids. It should assert that a PDataItem is still produced with that uID and a null operater, and that no exception is thrown, for each of the categories. A second check should make LoadData throw and confirm that the refresh handler completes, IsDataLoading ends up false, and the error reaches the user instead of escaping.